In the thread start/stop handling, six loops walk the thread status entries for categories, items and sellers. Each loop calls its loop variable `objt`, a terse name that does not say what it holds and does not match how other variables in the file are named. I would like these loops to use a descriptive name that states each element is a ThreadJSON entry, so the status-reset code reads clearly. Nothing else should change: every entry must still be marked Stopped or Starting, and its operation and URL set exactly as they are now.

Six places reset the persisted thread details. Each one reads a system flag's value, turns it into a List<ThreadJSON> with JsonToObject, and, if the list is non-null and has at least one entry, loops over it. Three loops belong to the stop paths for CategoryThreadDetail, ItemThreadDetail and SellerThreadDetail. Each sets CurrentStatus to ThreadStatus.Stopped.ToString() and clears CurrentThreadOperation and CurrentUrl to empty strings. The other three belong to the start paths. Each sets both CurrentStatus and CurrentThreadOperation to ThreadStatus.Starting.ToString() and clears CurrentUrl. After every loop comes an "Update ... Obj Flag" region, which probably writes the list back to the flag.

The problem is only readability. The loop variable is `objt` in all six places. It is hard to guess what the "t" means, and when you scan these near-identical blocks it does not tell you that each element is a ThreadJSON record. Elsewhere the code names things by type with an "obj" prefix, such as objSystemFlag, so objThreadJSON follows that habit and says exactly what the element is.

I am choosing a plain rename of the foreach variable. I am not pulling the six blocks into a shared helper, even though their repetition suggests one. A helper would change the structure and control flow around the flag updates and would need its own review. Here the point is only to clarify the names without touching behavior. I am also keeping the explicit ThreadJSON type and not switching to var, so the declaration still names the type.

Since the variable is declared by the foreach and used only inside its braces, renaming it cannot affect any other code. Each use inside the three-line body has to change: CurrentStatus, CurrentThreadOperation and CurrentUrl in every block. I need to check that none of these enclosing methods already declares a local or parameter called objThreadJSON. C# rejects a nested declaration that shadows an enclosing local, so a clash would show up as a compile error rather than a silent change. Each foreach sits in its own block, so the six loops do not clash with each other. The comment in the first category stop loop, saying only status, operation and URL change and every other field is written back as read, still holds and stays as it is.

No other file needs to change. The JSON shape is unchanged because only a local name differs, so ThreadJSON serialization is unaffected. The flag-update regions after each loop use the list variables, not the loop variable, so they need no edits.

Tests should confirm that the behavior is the same as before. After a stop on categories, items and sellers, every deserialized entry should have CurrentStatus equal to "Stopped" and empty CurrentThreadOperation and CurrentUrl. After a start, every entry should have "Starting" in both status and operation and an empty URL. Any other fields on ThreadJSON should match what was read in. For an empty or null list, the loop and the update step should be skipped. A clean build is the main check that every reference was renamed and nothing was missed.